The 3003 cleaning event is covered by two tests that replay the same path: open the event, use the item, confirm, then tap quickly through the cleaning scene. One checks that the cleaning "went well"; the other checks that taps kept up past the win leave the scene and that the popup's OK returns to the root menu. Each run costs a full pass on the device. One test should cover the whole flow end to end.

Today QuickTapsWinTheCleaning opens event 3003 through OpenEvent with EvPic3003RootMenu and calls OnClick_UseEventItem. It presses the confirmation, waits for ActiveCleaningScene, sends six "touch 640 600" commands and asserts that Result contains "went well". TapsKeptUpPastTheWinLeaveTheCleaning opens the same event and goes through the same use-item step. It then probably keeps tapping past the win and checks that the result's wait isn't cut short and that OK gets back to the root menu. The first test's path is a prefix of the second's, so it adds a device round-trip and checks nothing the longer flow couldn't check too.

I'll delete the shorter test and rename the longer one to QuickTapsWinTheCleaning. I'll merge the summaries so the doc says the taps win ("went well"), that taps kept past the win don't cut the wait short, and that OK returns to the root menu. The body of the longer test still needs a look: it must assert the "went well" text from the result, or the merge loses that check. The old summary's mention of the telop's CmnMovie screen arriving before the result replaces it drops out of the doc, so I should check whether the body still waits for that screen. Nothing else in the class should need to change.